When loading more activities on scroll fails, that page is silently skipped. The next scroll fetches the page after it, and the user gets no error message. A failed page should be requested again on the next scroll, and the failure should show as an error.

Right now the paging method sets IsActionRunning and advances ActivityCountStart by ACTIVITY_COUNT before calling _activityService.Get. If the result is not Right, it just returns. The offset stays advanced, so the next load-more starts one page further on and those activities never appear. Nothing sets IsError or Error, so the user can't tell anything went wrong.

The smallest fix is to subtract ACTIVITY_COUNT again in the failure branch, then set IsError to true and Error to activities.L before returning. I could move the increment after a successful call instead, but the request is built from the already-advanced ActivityCountStart, so rolling back keeps the request unchanged. The try block probably resets IsActionRunning in a finally or catch, which I still need to check. An exception thrown by Get would still leave the offset advanced. A test should make Get return Left once and then Right, and assert that the retry asks for the same offset and that IsError and Error are set after the failure.